Forwarding a panel's serial port over the network is incomplete. The pieces for one transfer channel (the dialled panel connection, the local end, the listener) have no proper home, and nothing checks that bytes get through. I want a channel that, once started, carries data both ways between a local connection and the panel's forwarded port. When the panel cannot be reached, starting should fail, the failure should be reported through the helper's exception event, and the helper should not claim to be connected. Without this, a broken forward can fail silently.

Today the per-port state class, VirComConfigStatus, sits inside the large function-page file. It holds the virtual pair, the handling port, a token source and a TcpClient/Task for the serial-to-TCP link. It has nowhere to keep a channel's transfer object, its listener, a stop flag, or the virtual ports to delete on close. I'm moving it into its own file and adding those fields. Next to it go a small settings class (listen address and the first port of the channel range), an address helper that builds a channel's end point as that first port plus the flag, and a transfer class that pumps bytes between the local side and the far socket. With those in place, PortTransmissionHelper.StartPortTrans can be exercised from a test without real hardware.

For the test I'd rather not go through a virtual serial driver, so I use a port name of "*". Probably StartPortTrans then accepts an inbound TCP connection as the local side instead of opening a COM port. That path still needs a check when I wire it up. The panel and this computer both use the same port number on loopback, and they can only share it on different addresses. So DefObj.Ip goes to 127.0.0.2 and the panel end stays on 127.0.0.1. The port comes from a throwaway listener bound to port 0. There is a small race there, and I accept it.

The first test starts a fake panel listener, then calls StartPortTrans with flag 0 and expects true. It accepts the dialled connection, then connects a local client to the channel's end. It sends "ping" one way and "pong!" back, and each must arrive intact. Reads can return fewer bytes than asked for, so the read helper loops until it has the count, with a 5000 ms receive timeout so a stall fails instead of hanging. CloseTransmission and stopping the listener go in a finally block so a failure doesn't leak sockets into other tests.

The second test pins down the failure path. It uses flag 1, so the dial targets the free port plus one, where nothing should be listening. It subscribes to TransmissionHasExceptionEvent, and expects StartPortTrans to return false, the reported exception to be a SocketException, and Connected to be false. CloseTransmission must also be safe to call after a failed start.